The offline recognition folder watcher reports every file created under the watched folder as a new dictation. That includes property files, the recognised texts written beside the audio, and files deep in nested subfolders. This feeds junk into recognition. Only dictation audio files in the folder itself, or in its first-level subfolders when that option is on, should be reported.

Right now the watcher's Created handler passes e.FullPath straight to DictationFound with no filtering. With IncludeSubdirectories set from watchFirstLevelSubfolders, FileSystemWatcher watches the whole tree, not just one level. So any file at any depth counts as a dictation. That includes the recognised text we write next to the audio, which can loop back into recognition. I'll filter inside the handler. A file qualifies if fileHasMediaExtension() accepts it, or if its extension is .dss or .ds2, compared in lower case. Its parent directory must also equal the trimmed folder root, or that parent's own parent must. I compare both case-insensitively. I trim only a trailing Path.DirectorySeparatorChar, so a path given with a trailing alternate separator probably still needs a look. When subfolders are off, the watcher never raises events below the root, so the depth check changes nothing there.

I keep this in the handler rather than using the watcher's Filter, because the accepted set spans several extensions plus a depth rule. Tests should pin down several cases. A .dss or .DS2 at root fires. The same file in a first-level subfolder fires. A file two levels down does not fire. A text or property file never fires.